Worksheets whose WINDOW2 record sets only bit 0x8000 for frozen panes, with 0x10000 clear, load with their panes not frozen. Excel treats such sheets as frozen, so we lose the frozen-pane setting on load and write it back wrong.

Right now the WINDOW2 load path computes fFrozen by requiring both bits of 0x18000 in wOptFlags. Our own Save always writes both bits, so files we produce round-trip fine. But other writers can set just 0x8000, the frozen flag itself, without 0x10000. Those sheets come back with fFrozen false, and the freeze is silently dropped. The stricter mask was probably chosen to mirror what Save emits, but it is wrong for reading. The bit that means frozen is 0x8000 alone.

I will test only 0x8000 when reading and leave Save writing both bits, since that is what Excel produces. I will reword the comment so nobody tightens the mask again. The neighbouring fColumnsSplit, fRowsSplit and visibility bits are untouched. Tests should load a WINDOW2 record with 0x8000 set and 0x10000 clear and expect frozen panes. A record with both bits must still read as frozen, and one with only 0x10000 must read as not frozen.